The equipment item widget no longer matches the current localization and newbie-guide APIs. It still reads localized strings through the old lookup, which affects the distinction-level label and the attribute names. It also checks the guide step through an old field on the guide manager. The equip list should show localized text correctly, and choosing the first equipment during the "replace" tutorial step should advance the guide, as the other UI items already do.

Right now EquipItem formats the slotType label from "text_819", and builds each attribute label's name from att.nameId, through App.Multilanguage.GetLocalString. When the player selects an equipment, it checks NewbieGuideManager.curGuideObj and compares curGuideObj.guideObject.name with "Contents/All/Grid/item0/EquipItem" before calling NextStep. Sibling classes are moving to other APIs. EquipChooseItem and EquipFragmentItem fetch text through GetMutiText. EquipFrameWrapper, ArtSynItem, AdventureLevelButton and ExpandTerrainMonsterItem all test NewbieGuideManager.CurrentGuide, with the target in CurrentGuide.mArrowDesc.path. So this file should do the same. I am not adding any shim for the old names, because every caller is moving together.

I swap both GetLocalString calls for GetMutiText and keep the keys and format arguments as they are. In the guide check, I keep the null test on CurrentGuide before reading mArrowDesc.path, and I keep the exact path string. EquipFrameWrapper sorts equipment 30000021 to the front under that same path, so this click check has to match it exactly. Whether mArrowDesc itself can ever be null needs a look; the other callers don't guard it either. A test should select item0 while that guide step is active and confirm that NextStep fires. It should also confirm that no step advances when there is no current guide, and that the slot label still renders with the distinction level.